In the shop window's grid setup, the local variables that hold the child names looked up for each goods row, and the transforms found for them, are named `strings1` and `transforms1`. These names say nothing about what the variables hold, and the numbered suffix suggests siblings that do not exist. That makes the loop that wires up icons, names, prices, the buy button and the owner label harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same children are found, the same handlers are attached and the same dictionary keys are written.

InitGrid walks `_goodsVos` and builds one row per type 1 goods entry sold for diamonds or gold. For each row it instantiates a GameObject, names it after `goodsname`, parents it to the grid and records it in `GoodsVos`. It then calls `ComUtils.GetTransformInChild` with a fixed array of child names: "Icon", "Name", "Intro", "CostIcon", "CostValue", "Button" and "owner". That call fills a list with the matching transforms. The inner loop compares each transform's name against array slots 0 through 6 and fills in the sprite, the text, the click handler or a dictionary entry.

The two locals involved are `strings1` and `transforms1`. The trailing "1" only makes sense next to a `strings2` or `transforms2`, and as far as this method goes there is none. The generic stems hide what they are. One is the list of expected child names in a row item; the other is the row's matching children. Readers have to reverse-engineer that from the `GetTransformInChild` call. I'll rename them to `itemStrings` and `itemTransforms`. That keeps the pairing obvious and ties both to the per-item prefab.

I considered a bigger cleanup the code seems to invite. The index-based `itemStrings[0]`…`[6]` comparisons could become a switch on the name, or named constants. I'm not doing that here. It changes the shape of the matching logic, and this task is only about readability of names, with behaviour held identical. The same goes for the issues the existing comments call out. Every row writes the shared key "Button" into `OnGameObjects`. A row missing "owner" makes the later `GoGameObjects` lookups in UpdateGrid and OnBuyClick throw. Rows with no expected children still stay in `GoodsVos`. Fixing any of those changes behaviour, so they belong in separate work. I'll leave the comments that describe them in place.

The rename is purely local. Both variables are declared inside InitGrid: the array before the outer loop, the list inside it. So nothing outside the method can reference them. I need to catch every use: the declaration, the `GetTransformInChild` arguments, the `Any()` check, the `Count` bound of the inner loop, and every comparison and component access in the branches. That includes the `OnGameObjects[...]` and `GoGameObjects[...]` assignments. Missing one would be a compile error rather than a silent change, which makes this low-risk. The loop counters, `length1`, `length2` and `go` keep their names. They're conventional enough, and renaming them widens the change without much gain.

One subtlety is keeping the array allocated once, outside the outer loop, exactly as now, while the list stays freshly allocated per row. Hoisting the list or moving the array would be a behavioural tweak, even if a harmless one. The `continue` on an empty list also stays, so rows with no matches still skip handler and label setup.

For verification there's no logic to test beyond "nothing changed." A useful check is to open the shop window with goods of both sell types and confirm the icon, name, intro, cost icon, price and owner label render. Buying should still go through OnBuyClick, and Dispose should still run cleanly. If there's an existing test that inspects `GoGameObjects` keyed by goods name after InitGrid, it should keep passing untouched.